Several names in the plugin code are misleading or misspelled. Examples are the public OnlineUserManager.Destory method, the static reference counters named flag and enableFlag, a requextCtx field, a temp_OBLENIXConfig local, and a designer handler left as pluginListBox_SelectedIndexChanged_1 on the variable-category list. They should read correctly so that maintainers can understand init/teardown counting and avoid typos spreading to callers. Behaviour must stay identical.

In the online-user manager, the static int flag is not a flag. Init increments it and only creates the Hashtable when the table is null and the count is zero. Destory decrements it and clears the table only when it returns to zero. The existing comment already calls it a reference count, so I rename it initCount. Destory is a misspelling of Destroy. It is public, so the plugin's disable path that calls OnlineUserManager.Destory has to change in the same step or the build breaks. Any other callers of Destory across the project probably need the same edit, and I still need to search for them. I also update the comments that mention Destory, including the note in AddUser about reading the list only once.

I leave the logic alone. That includes the unsynchronized increment and decrement. Fixing those would be a separate behavioural change. The same cleanup fits elsewhere. In StatusReport, enableFlag becomes enableCount, with the comments that mention it updated. The misspelled requextCtx becomes requestCtx. temp_OBLENIXConfig in OnHeartbeat becomes newConfig. The designer handler is renamed to varCategoryListBox_SelectedIndexChanged and rewired in InitializeComponent. No test behaviour changes. A build plus the existing enable/disable cycle checking that the table clears on the final Destroy is enough.